The editorial slides screen crashes when it opens with no slides, because it assumes a first slide exists. Its scroll-view event handler is also dropped whenever the activity merely stops, such as on backgrounding, so page changes stop updating after returning. It should survive both cases.

Right now setup calls _pager.SetSelectedItem(0) and _background.SetImage(_items[0].Background, 320, 568) without checking the list. With an empty list, indexing _items[0] throws, and selecting item 0 in a pager with zero items probably misbehaves as well. The fix is to guard both calls on a non-zero count. SetNumItems(0) can stay as it is, and the background simply stays blank. Setting up a placeholder slide would be more work than the case deserves. Elsewhere, the adapter's DestroyItem takes position modulo _list.Count, which fails with an empty list, so it should pass position straight through.

The cleanup that unsubscribes _onScreenChanged sits in OnStop. The subscription happens once, during creation, so after a stop and restart the handler is gone for good. Moving the cleanup into OnDestroy matches the lifetime of the subscription. A test should open the activity with zero items without a crash, and check that screen changes still fire after going to the background and coming back.